Two editor bugs need fixing. A switch changed to a trigger in the editor's switch panel does not behave properly once the level is test-played. After every level is removed, the undo and redo buttons can stay visible, and pressing Ctrl+Z still acts on stale history. Converted triggers should work like native ones, and removing all levels should leave a clean, empty undo state.

In button.Awake, trigger_light_rend is only looked up when triggered is already true. Hold mode can now be switched on after Awake through the switch edit panel, so a switch converted that way has no trigger_light renderer cached and breaks once its materials change. I'll look the child up whenever need_change_materials is set, and update the doc comment: every switch whose materials change now needs a trigger_light child. That is simpler than re-fetching when the flag flips. The play test converts the first switch with EditThisButton, SwitchIsSwitchOrTrigger true and ApplyEditSwitch before TestGame. After the ball reaches the checkpoint, it asserts that neither the switch nor the linked door reports is_on.

In undo_redo.ClearUndoRendo, the list is cleared and the step reset, but list_count is left stale and the constructor is never told to refresh. The buttons keep showing even though both directions do nothing. I'll sync list_count and send CheckUndoButtons to cons with DontRequireReceiver, so the clear stays harmless where no receiver exists. The removal path probably goes through this method, but I still need to confirm that. The test runs RemoveCurLevel and YesRemoveAllLevel, then checks that undo and redo are both hidden. It then presses Ctrl+Z and asserts that History.undo_rendo stays empty.